The circuit file loader still assigns a connector's exhaust type (EX1–EX4 on a connector line) through the connector's old field and enum names. FTConnector now exposes this under different names, so loading breaks. Files must keep loading, with each EX code giving the same exhaust type as before.

In _f2ebd_, when a connector line has a fifth token, I read it as ex_type and map EX1, EX2, EX3 and EX4 onto cod._f1627_ using members of FTConnector._f1626_. FTConnector now keeps this value in _f2b1d_, typed as _f2b1c_. Its members are _e18f_, _e190_, _e191_ and Silencer. The old references no longer resolve. Other files are being moved to FTConnector's current names in the same way, for example _f2b38_ and Pos.Right, so this is a rename and not a change in behaviour. I am not adding a lookup table or a string-to-enum parse.

The mapping is not in member order. EX2 takes the third member and EX3 the second, both before and after. I carry that over exactly: EX1 to _e18f_, EX2 to _e191_, EX3 to _e190_, EX4 to Silencer. An unknown code still leaves the field untouched. A test should load a file with each of the four codes and check the exhaust type on each connector. It should also check that an unrecognised code leaves the connector's default value in place.